Two problems show up in the new time-entry window. When an existing entry opens for editing and the hour types take longer to load than the entry itself, the hour boxes come up empty even though the entry has hours. Typing a date field by hand can also be ignored: after the control writes back the same text, the next value the user types is never parsed, so entries can land on the wrong day's report. Editing should always show the stored hours, and typed dates should always take effect, with each entry filed under the responsible's report for its own day.

The form starts several background loads when it opens. When exactly one id is being modified, it starts cargarPicaje_work right away, and it does not wait for tipos_horas_worker. The completion of tipos_horas_worker blanks the hour fields. If that completion arrives after the entry has been filled in, the stored hours are wiped. The current edit test never catches this. The hour-types query is fast there, so the order happens to be safe. The test also checks h_normales.Value, and Value can still hold 7 while the box the user sees is empty.

For the date fields, CampoNumerico is a NumericUpDown that keeps an empty text to mean "any". When the base class's UpdateEditText writes back a text identical to the current one, no TextChanged fires, and ChangingText stays set. The next thing the user types is then not parsed into Value. The test helper Fecha hides this. It assigns Text and then Value directly, so the parse path is never exercised. I want the helper to act like a user instead. It should write into the inner TextBox and then raise OnLostFocus on the control, which is where NumericUpDown validates the typed text. Once the test works that way, the fix is small: clear ChangingText after MyBase.UpdateEditText in CampoNumerico.

For the ordering, one obvious option is to start cargarPicaje_work from the tipos_horas_worker completion handler. I would rather keep the start where the "only one id" decision already lives. There, I wait while tipos_horas_worker.IsBusy, pumping Application.DoEvents so that its completion can run on the window thread. If the worker was never started or has already finished, the loop does nothing. DoEvents allows re-entrancy, so I should check that nothing else the user can trigger during that short wait conflicts with the load.

For the tests, Abrir gains an optional callback that runs on the form before Show. The edit test uses it to attach a DoWork handler that sleeps on tipos_horas_worker, forcing the slow-query order. It then asserts on CDec(h_normales.Text), the text the user sees, rather than on Value. The existing test that files entries for two employees should also assert fh_parte_hora for each one. The expected dates are #2026-03-02# and #2026-03-03#, each matching the day typed for that entry, which proves the typed date really reached the saved record.

Separately, the new-subasunto dialog is shown with ShowDialog and never disposed. I add a Dispose call after ShowDialog returns. ChildFormClosed has already run by then, so disposing there is harmless.